The receival import routine is hard to follow because of its local variable names. One name, InventoryReceivalEntity, holds the matched or new receival line in one loop and the purchase order in another. Partway through each loop it is copied into a second name, and later code switches between the two. The placeholder passed by reference to the add-line calls is called emptyString, which says nothing about its role. I want the names to say what each variable holds, so the matching and update logic can be read and changed safely. Import behaviour must not change.

In the import routine, each incoming ReceivalXML.Line gets a local Line named InventoryReceivalEntity. It is filled by matching an existing line on RecID or on ItemNo, but only when the receival already has a RecID. If nothing matches, a new line is created through Lines.AddInventoryItem or Lines.AddNonInventoryItem and fetched back by the key returned in lineRecId. The code then declares `var line = InventoryReceivalEntity` and updates fields through `line`. Further down, the line-details block and the custom-field block go back to InventoryReceivalEntity. The purchase-order loop repeats the pattern with a PurchaseOrder that is also named InventoryReceivalEntity and then aliased to `purchaseOrder`.

So one object has two names in the same body, and one name means a line in one loop and a purchase order in another. Anyone reading the details or custom-field code has to check that InventoryReceivalEntity and `line` really are the same reference. Nothing reassigns either name between the alias and those uses, so the code is correct today, but it invites a future edit that touches only one of the two names. The `emptyString` locals are passed by ref to the add calls and never read afterwards. The name describes only their starting value, not what the argument is for.

The fix is to declare the final names where the variables are first introduced. In the lines loop the variable becomes `line` from the top, and the later `var line` alias goes away. In the purchase-order loop it becomes `purchaseOrder`, and `var purchaseOrder` goes away. Keeping the alias and renaming only the first variable would leave the two-names problem in place. Deleting the alias line alone would fail to compile because the later code refers to `line`. The placeholders become OrderLineID, which ties them to the ref argument they fill. It is probably an order-line key that this routine has no use for, and I should confirm that against the AddInventoryItem signature. The same kind of naming cleanup is being done in the neighbouring receival classes, such as ScaleFactor, _RecalculatingCartage and IgnoredValue1 to 3, so this routine should match them.

Scope needs care. C# rejects a local that reuses a name from an enclosing scope. Declaring `line` at the top of the loop body is fine only because the alias declaration is removed at the same time. The two old InventoryReceivalEntity declarations could coexist only because they sat in separate scopes, and `line` and `purchaseOrder` keep that arrangement. The four OrderLineID locals each live in their own if or else block, so they do not clash with each other. Every assignment in the matching branches and in the create branches has to move to the new name, including the three inventory branches (InventoryID, PartNo, barcode) and the non-inventory branch.

Nothing outside the method needs to change. No signatures, fields or messages are touched. The existing comments still describe the behaviour accurately.

Tests should show that the import is unchanged. They should cover a receival with a RecID whose lines match on RecID and on ItemNo, and new lines added by InventoryID, by PartNo and by barcode. They should also cover a non-inventory line, line details replaced when LineDetailsSpecified is set and OriginalStatus is above zero, and custom-field values both created and updated. For purchase orders, the tests should cover matches on RecID and on OrderNo and a new one added via AddPO. Each case should check that the resulting lines and purchase orders have the same fields as before.